The map test covers focusing the selected level but never checks the left and right scroll arrows on the world map. Holding one of them should pan the map, and nothing catches it today if that panning breaks. I want that behaviour covered by a test.

The map test already checks that Level 2 is selected and that the SelectedLevel marker sits over its button. After that it goes straight to hovering Level 3. The map scene builder in the Scenes setup is getting ScrollLeft and ScrollRight objects that carry Map.MapScrollerButton. Each one is wired to the MapScroll ScrollRect with a horizontal direction of -1 or 1, and the ScrollRect's scrollSensitivity is set to 10. With those in the test scene, I can press one and watch normalizedPosition.x move.

I record the focused x position first, so the test does not depend on where MapFocus puts the map. Then I press ScrollLeft, tick 5 frames, release, and tick 5 more. The extra ticks after release pin down that scrolling stops when the button is let go. I expect the position to drop by exactly 0.05, compared to 3 decimal places. That expected value probably follows from the sensitivity, the frame count and the content width, so I'll confirm it against MapScrollerButton's step. If the focused position already sits near the left edge, the clamp would spoil the check.